Converting a trace to the message format and back loses information in two ways. A thread call comes back under a different id than the one in the message, so the trace's ids no longer line up. A call marked as garbage collection does not keep that marking in the round trip. Both should survive unchanged so that traces read back correctly.

In CollapseCallTree, the Thread case builds a ProfiledThreadCall but gives it the next value of the shared seqNo counter instead of threadMessage.Id. The other calls in a trace keep their ids, so a thread call ends up out of step with the ids around it. Anything that finds calls by id, such as GetCallById, then probably looks in the wrong place. The fix is to use threadMessage.Id directly, which matches how the rest of the tree is handled. The doc comment's remark that seqNo starts at 1 for thread callbacks stops being true, so I cut it back to saying only that the root gets parent id 0. I still need to check whether seqNo has any other users.

Separately, the list of call types that are matched to method info by class and method name covers KnownLibrary, WaitForUserInput, WaitForSyncronization and JITCompilation, but not GarbageCollection. I add GarbageCollection to that condition so these calls are handled the same way.

Tests should check three things. First, a trace with a thread call comes back with ids 1, 2 and 3. Second, the call with id 3 is still a ProfiledThreadCall. Third, a GarbageCollection source shows up as TraceCallType.GarbageCollection in the message and returns as MethodCallSource.GarbageCollection.